The neuropathy data class refers to dictionary keys that have no definitions in the patient data namespace. These are the total score and value of selection options, the heading of a data-conflict message, and the neuropathy table name. Without them the project does not build and the texts cannot be looked up. The missing keys need to be defined.

Neuropathie.cs uses names like Gesamtscore, Wert, Datenkonflikt and tblNeuropathie for its text lookups, and the existing key classes in this file do not cover them. The neighbouring classes follow the pattern of a constant per name whose value is "wb" plus that name, as with Vibrationsempfindung. I keep that pattern in three small static classes: selection options, display headings and table names. For the table name I make an exception and the value is the bare name "tblNeuropathie". That probably matches how table labels like "tblInsulinPumpe" are passed to SprachDateien.ladeZeichenKetten.

I also still need to check exactly which class and constant names Neuropathie.cs refers to, because a mismatch in spelling would just move the build error. The message key for inconsistent neuropathy data lives in SprachDateien, so it does not belong here. The resource string table needs entries for wbGesamtscore, wbWert, wbDatenkonflikt and tblNeuropathie. A test should load each key through ladeZeichenKetten and check that it returns a non-empty text.